Converting a customer's sale order into an invoice line by line does not work properly. The order-quantity confirm popup shows blank item names, barcodes and order quantities. The quantities typed there do not reach the invoice lines. Any quantity is accepted, and line amounts keep the order's figures. After saving, the popup also stays on screen over the new invoice.

The wanted behaviour is as follows. The popup shows each line's name, barcode and ordered quantity. The entered quantity becomes the line's invoice quantity, and it must lie between zero and the ordered amount or the "Invalid Voucher Qty Input!" error appears. Line amounts follow the entered quantities. The popup closes when the invoice opens.

The confirm popup builds its rows in code. Each row binds a name label to "item.name", a barcode label to "item.barcode", an order-quantity label to "orderinventory", and the quantity entry to "voucherinventory" with a "{0:#,0.0}" format. The rows are bound to the order's sale_vouchers_details. Those detail objects probably carry item_name, barcode, order_qty and qty directly, so these paths likely match nothing. That would explain the blank labels and why typing never lands on the line. IsValidVoucherQty is a local set to true where the popup is built and never changed, so the invalid-quantity branch in Save is never taken.

I will point the bindings at the detail's own fields: item_name, barcode, order_qty, and qty for the entry. Binding the entry to qty is the key choice. It writes the typed number straight onto the invoice line, so Save can work from the details it already has and needs no separate copy of the entered values. The shared-entry comment about having one parent at a time still applies, and I will keep it.

For validation I will drop the always-true local. In Save, IsValidVoucherQty will be computed from the details: every line's qty must be at least zero and no more than its order_qty. Zero stays allowed so a line can be left out of this invoice, and equal to the order stays allowed for a full delivery. The collection's element type seems to be a base type, so order_qty is reached through a cast to SaleVoucherDetail. I need to check that every element really is one.

The line amounts have to follow the new quantities. AssignTempSaleVoucherData with false recalculates promotions and totals, but I am not confident it rebuilds each lineamount from qty. So before that call I will recompute every line with functions.Calculate_Line_Amount, using the same inputs the sale volume split uses: qty, price, discount, pro_type, dis_plus, discount_amount, and the currency-rate ratio Functions.GetCurrencyRate(currid) / curr_rate. The result is rounded to Voucher_CurrDecplace with MidpointRounding.AwayFromZero. The totals then come out of the existing recalculation.

On a successful SaveTempVoucher, the order's own popup is still open underneath. The whole-order path closes everything before navigating, so I will call PopupNavigation.Instance.PopAllAsync before GoToAsync. The earlier PopAsync only removes the confirm popup.

A test should convert a partial order to an invoice, like the SO-0003 order with a barcode on one line. It should check that the popup lists names, the barcode and ordered quantities. It should type a smaller quantity, save, and assert that the saved invoice lines carry the typed qty and a lineamount equal to qty times price. It should also confirm the invoice page is showing with no popup left. A second case types more than the ordered quantity and expects "Invalid Voucher Qty Input!". The customer dashboard's "Saler Order" footer total needs to include the extra order.